When a stock transfer save stops partway, the lines already processed stay booked into the destination warehouse and the document stays open. Saving again raises destination stock a second time for those lines, so quantities end up inflated. Failures during the save are also swallowed without any message, so the user never learns why it stopped. Each transfer line should raise destination stock only once per document, even across retries. Errors should be shown to the user, and a fresh document should start clean.

Today the save loop in the transfer page walks the lines. For each line with a positive `ts.Codigo` it looks up or creates the product's stock row in the destination, calls `InserirEntradaProdutos`, and then `StockRentatix.AumetarStock` with the quantity converted through the product unit. The loop can leave early: the `dtstock.Rows.Count <= 0` check returns, and any exception falls into an empty catch. Either way the document stays open and the earlier lines are already applied. A second press of save replays every line from the start, so the destination gets both the entry and the stock increase again.

Undoing the partial work on failure would be hard, because these calls commit one at a time. So I will have the page remember which line codes it has already applied during the current document. I keep a list of ints on the page, check it alongside the `ts.Codigo > 0` condition, and add the code right after `AumetarStock` succeeds. A line that throws before that point is not recorded and is retried next time, which is what I want. The list has to be cleared in the reset routine where `Documento` is recreated. Otherwise a new transfer that reuses a line code would be skipped. The empty catch gets a `MessageBox.Show(ex.Message)` so the user sees the reason the save stopped.

A test should force a save to stop after the first line, then save again. Destination stock for that product must rise exactly once, and later lines must still be applied. After a reset, the same line codes must apply again.